Hit effects in the VFX pool are named after the attack type alone (Physical, Ice, Flames and so on). This makes them easy to confuse with other effects for the same element and does not say that they are the impact visuals. The wanted outcome is hit-specific names for these effects, with the attack-to-effect mapping unchanged, so the pool stays readable as more effect kinds are added.

Right now the switch on attackType sets m_vfxID by casting a VFXPool.ObjectType member whose name matches the attack type: Physical, Ice, Flames, Electro, Speedy, Righteousness and Jinx. Those names only say which element an effect belongs to, not that it is the impact burst played on a hit. The pool probably needs room for other per-element effects later, such as trails or casts, and the bare names would then be ambiguous. I'm renaming the enum entries to BasicHit, IceHit, FireHit, ElectroHit, SwiftHit, RighteousnessHit and JinxHit. Each case still maps the same attack type to its matching effect, and the case labels on AttackType stay as they are.

The rename itself happens in the VFXPool enum and has to be done there. Because m_vfxID is an int taken from the enum, I need to check that the declaration order stays the same, and that any prefab array or serialized list indexed by these values still lines up. Other callers of the old names have to be updated too. A test should check that each AttackType resolves to the intended hit effect index.